The Save command in the top menu does not keep up with the history panel. After opening an image and making an edit, Save can stay unavailable. After undoing back to the original step, it can stay available. It only corrects itself when something unrelated makes the menu re-check. Save should be offered as soon as an edit follows the original step and withdrawn once the user steps back to the original, so the menu always matches what can actually be saved.

In the top menu view model, the only place I see SaveDocumentCommand re-checked is OnNewDocumentCreated. Nothing re-raises it when the history's current step moves, so the button keeps whatever state it last computed. Save's rule belongs to the history panel, which updates its own current step in its handler of CurrentStepChanged. The obvious fix is to subscribe the menu to CurrentStepChanged and call RaiseCanExecuteChanged. The catch is ordering. The menu subscribes before the history panel exists, so its handler runs first. A synchronous re-check would read the panel's old step and give the stale answer. I'll queue the re-check with Dispatcher.BeginInvoke so it runs behind the panel's handler. I'd rather do that than make the history panel reach into the menu to raise Save itself. While I'm in this area I'll also re-check Open whenever the module changes, because the Open relay's rule depends on the active module.

The test should pin the rule itself, without any dispatcher timing. It registers the Aurora mediator container, navigates to the Editor, creates a HistoryStepsViewModel, and fetches FilesCommands.Save through the common mediator. A UIController then feeds steps and current-step changes. Save must not execute with only the original step current. It must execute once an edit step is current. It must not execute again when the original is made current once more, which is the undo case.